The Android five-argument, three-button Confirm always reports button 1 without waiting, even when it is called from a background thread that could safely block. Callers off the UI thread need the user's real choice, so the call should wait for the answer there.

Today the three-button Confirm that returns an int calls Show with no handler and returns 1 straight away. The comment gives the reason: a dialog cannot hold the UI thread until it is answered. That reason only applies on the main looper, though. A worker thread can block until the user answers, and returning a fixed 1 there throws away the choice the caller asked for.

I'll keep the old behaviour when Android.OS.Looper.MainLooper.IsCurrentThread is true, and also when ActivityContext is not an Activity, because then a dialog probably can't be shown at all and waiting could hang forever. In every other case I create a TaskCompletionSource<int>, pass Show a handler that sets the result to `which`, and block on Task.Result. I use TrySetResult so that a second callback does nothing. One open question is whether dismissing the dialog without pressing a button still calls the handler. Show needs a look to confirm this, because if it doesn't, the worker blocks indefinitely. I'll reword the comment to describe both behaviours. A test should check that a background call returns the button the user pressed and that a main-thread call still returns 1 immediately.